Adding a start-up shortcut names the file after the target's full file name, so picking "editor.exe" leaves a file called "editor.exe" in the start-up folder, and on the desktop and Quick Launch too, instead of a shortcut. The registry mirror copy is keyed the same way. The "Run" choice is also wrong: picking "Minimized" does not give a minimized shortcut. Shortcuts should be named as Windows names new ones ("editor.lnk"), the mirror should use that same name, and the chosen run mode should be the one saved.

Today the add routine builds MyLink.ShortCutFile from SourceLocal plus Path.GetFileName(txtTarget.Text). For "/usr/bin/editor.exe" that gives a file literally named "editor.exe" in the start-up folder. It is not recognisable as a shortcut, and it probably does not show up alongside the real ".lnk" entries in the start-up list. The desktop and Quick Launch branches set linkFile the same way, and the final File.Exists check that decides success looks for the same wrong name. LinkWriteReg names its HKCU subkey with Path.GetFileName(FileName) as well, so the mirror copy agrees with the bad file name.

I want one name, worked out once the way Windows does it: Path.GetFileNameWithoutExtension(txtTarget.Text) plus ".lnk". I'll hold it in a local, LinkName, and use it for ShortCutFile, for linkFile in the desktop and Quick Launch branches, and for the return check. Computing it in one place keeps the saved file and the existence check from drifting apart. The desktop existence check joins the folder and file name without a separator. That is a separate problem, and I won't touch it here.

LinkWriteReg gets the full target path, not the link name, so it must build the same name itself with GetFileNameWithoutExtension plus ".lnk". Otherwise the mirror subkey and the file on disk would disagree. The comment above the AllLinks call and the summary on LinkWriteReg both need rewording. They should now say the key is the link's name, made from the target's file name. Two targets with the same base name in different folders still share a key, and the comment should keep saying so. RestoreToDisk reads these subkeys. It still needs a look to confirm it turns a subkey name into a file name consistently now that the names end in ".lnk".

The run-mode bug is in the designer code. The ShowState list box has Sorted = true, but the code casts the selected index straight to the display mode. "None Selected" at index 0, or no selection at -1, is cast as it is. Sorting the items alphabetically changes their order from the one the indexes assume, so "Minimized" lands at the wrong position and maps to the wrong mode. Building a name-to-mode table would also work, but the index cast is already relied on. The items are presumably listed in mode order, so dropping Sorted is the smallest correct fix.

Edge cases: a target with no extension, such as "/usr/bin/shared", gives "shared.lnk". A name with several dots, like "a.b.exe", loses only the last part and gives "a.b.lnk". No selection still casts -1 unchanged, as the existing comment describes.

Tests should add "/usr/bin/editor.exe" with "Minimized" selected. They should check that the start-up folder holds exactly "editor.lnk", that its contents carry the arguments and DisplayMode=3, and that the UserLinks\editor.lnk mirror record has the target and ShowState 3. Existing expectations for "shared", "mine" and the AllLinks key change to the ".lnk" forms. I also want a test that adds "mine.exe" next to an existing "Other.lnk" and checks that "mine.lnk" appears in the list. It should then remove Other.lnk, apply, and confirm mine.lnk is still on disk.